Two problems in order conversion in the Pedido class need fixing. First, when a non-pickup delivery address has a code with no '-' in it, building the order's Variante throws instead of producing an order; such codes should give an empty Variante. Second, orders coming in from Neogrid always get the current time as their order date and entry date, even when the header carries a perfectly valid past issue date. The real issue date should be kept, and "now" used only when the date is missing or lies in the future.

In the general conversion, Variante is built by splitting converter.EnderecoEntrega.Codigo on '-' and taking index [1]. This happens only when the address and its code are non-null and the type isn't EnumTipoEnderecoAPI.RETIRADA. If the code has no '-', Split returns a single element, so [1] throws an index exception and the whole conversion aborts. The existing comment even admits it. I want that case to give "" like the other fallbacks. ElementAtOrDefault(1) returns null when the second element is missing, and coalescing that with "" keeps the expression a single ternary. It needs System.Linq in scope, which the file probably already has but I should check. Codes with more than one '-' still take only the second segment, the same as today.

In the Neogrid conversion, DataPedido and DataDigitacao use a condition that ORs three tests: DataEmissao == DateTime.MinValue, DateTime.Now > DataEmissao, and DateTime.Now < DataEmissao. The last two together are true for every date except the exact current instant, so the result is effectively always DateTime.Now. The comment already says so. The intended rule, judging from the DataPrevEntrega logic next to it, is to fall back to now only when the date is missing or invalid. For an issue date, "invalid" means in the future. A past issue date is the normal case and should be kept. So I drop the `DateTime.Now > DataEmissao` test and keep the MinValue and future checks. I'll fix both assignments the same way and rewrite the comment to describe the new rule. DataPrevEntrega keeps its existing comparisons, since there a past date really is the fallback case.

One side effect: each expression reads DateTime.Now separately, so DataPedido and DataDigitacao can differ slightly when both fall back. That is the current behaviour too, so I'll leave it. Downstream code that assumed DataPedido is always "now" may now see older dates, which is the point, but consumers of these fields probably deserve a glance.

Tests should cover four things. A delivery code like "123" (non-pickup) should give an empty Variante without throwing. "123-A" should still give "A". A Neogrid header with a past DataEmissao should keep that date on both fields. Headers with MinValue or a future date should get a value close to DateTime.Now.